The feed command constructors and feed models still take their space, feed ID and feed type types from the old Server.MessageContracts namespace. Those types now live under CalvaDor.MessageContracts, so these signatures need to point there. Until they do, the feed code is out of step with the moved contracts.

Right now ModifyNugetFeedCommand's constructor names SpaceId, FeedId and FeedType by their full path under Server.MessageContracts.Features. The same old path appears in the other Modify*FeedCommand and Create*FeedCommand constructors and in DockerFeed. The message-contract types are moving to CalvaDor.MessageContracts, so every one of these spellings has to change. The full paths are probably there because the short names clash with something in this namespace, for example FeedType in the Octopus.Core model. A using directive would bring that clash back, so I'll keep the full paths and only change the root. That keeps the constructor lists in the same shape.

The other parameters stay as they are: name, downloadAttempts, downloadRetryBackoffSeconds and the explicit enhancedMode. The rename touches many files, so I still need to search for any leftover Server.MessageContracts references. Nothing changes at runtime. The real check is that the solution compiles, and that existing tests which build these commands still pass with the new types.